The toolbox version check wrongly rejects versions that should pass. With minimums 2.2 and 4.1, a current version of 3.5 fails, and the message shows an empty version. A current version whose Major is above its minimum's Major can also fail just because its Minor is lower. Any version that meets a listed minimum should pass.

Today GetMatchingToolboxVersion returns the minimum whose Major matches the current one. If none matches, it returns the last minimum only when the current Major is above the last minimum's Major. Otherwise it returns null. A version sitting between two minimums, like 3.5 between 2.2 and 4.1, therefore gets null. It fails the check and reaches the message with empty text. The check itself compares only Minor. So a minimum of 2.8 against a current 3.1 fails even when that minimum is found, because 8 is not at most 1.

I will add a fallback for the case where nothing matches yet. It picks the highest minimum whose Major is below the current Major, which is the nearest lower requirement. The caller will then pass when that minimum's Major is lower, and compare Minor only when the Majors are equal. I keep the null guard. If no minimum has a lower Major, Max over an empty set of reference values probably gives null, and the existing message path handles that. The existing branch that takes the last minimum probably already covers the top case, assuming the list is sorted ascending. That still needs a check. Tests should cover these cases: 3.5 against 2.2 and 4.1 passes, 3.1 against 2.8 passes, 3.5 against 3.6 fails, and 1.9 against 2.2 fails.